The repair service no longer builds against the current result and status record definitions. When a send fails over HTTP or returns an unreadable reply, the failure result should still carry the package hash. Today that argument is passed under a name the result record does not use. Callers such as tests and simple command paths also have to pass a cancellation token to the round-id send overload and to receive even when they have nothing to cancel. I want the service to compile, keep reporting the package hash on failure, and let callers leave the token out.

In the normal send path and the recovery send path, both failure branches build a BomRepairSendResult with the named argument packageSha256: actualSha. One branch covers a status code below 200 or at 300 and above. The other covers a body that TryParseDispatch rejects. Named arguments in C# must match the parameter name exactly, including case. The result record probably declares the parameter as PackageSha256, as positional records usually do. So these four call sites fail to compile. I am matching the call sites to the record rather than renaming the record's parameter, because renaming it would also rename the generated property. Anything that reads the hash off the result would then break. The value passed stays actualSha in all four places, so failures still report the hash of the package that was read.

The second need is convenience. SendDryRunAsync(packagePath, date, roundId, cancellationToken) and ReceiveAsync(date, roundId, cancellationToken) both require a token, and I want it to default. I have to check overload resolution on SendDryRunAsync before making this change. The two-argument-plus-token overload takes a CancellationToken in third position, while the round-id overload takes a string there, so a call with a string round id and no token can only bind to the round-id overload. A call with just a path and date still matches neither of them. The longer overload with the two string arrays also needs a look. If it ever gains defaults for its arrays, a short call could become ambiguous, so I leave it as it is.

Other files move in step with this. The light client now builds BomCodexTargetStatus with Reachable, HasDesktopTarget and HasOnlyVsCodeTargets and gives CheckHealthAsync a default token. The desktop metadata result now allows a null Target. Code in this service that reads target status or metadata probably needs checking against those names and the nullability.

Tests should pin down four things. An HTTP failure on both the normal and recovery send paths returns the expected reason code and the package hash. An invalid response body does the same. ReceiveAsync and the round-id send overload can be called without a token. A send with a round id and no token reaches the round-id overload.